LicenseClient declares its own nested checkout-status enum, log-error enum and log-send result record, while the Licensing namespace already has top-level types with the same names. Callers end up with two incompatible versions of each. I want a single definition of each type, and the explanatory docs kept on it.

Inside LicenseClient, the nested CheckoutStatus, LogSendError and LogSendResult shadow the namespace-level types of the same names. The checkout-status method and SendLogsAsync therefore return the nested versions, and any caller typed against the top-level ones gets a mismatch. The nested record also names its members Ref, Kind and HttpStatus, while the top-level record uses Reference, Error and Status, with Status defaulting to 0. I'll delete the nested declarations so the method signatures bind to the namespace types. Their doc text moves into remarks on the top-level enum and record, reworded to the top-level member names. The other option, keeping the nested ones and dropping the top-level ones, would leave callers stuck with qualified names.

Every place that builds or reads the log result must switch from Ref, Kind and HttpStatus to Reference, Error and Status. That includes code inside SendLogsAsync and callers elsewhere, which still need a look. The top-level LogSendError probably has the same members as the nested one (NoLogs, TooMany, Offline, Http), but I need to confirm that. Tests should pin down that the status mapping still yields Unknown on failures, and that log results carry the reference or the error kind plus the HTTP status.